The settings code behind the CloudOnTimeForDNN module settings page is harder to read than it should be. The doc comment on LoadSettings has a typo ("Databasae"). The loop that proposes a default client ID uses a one-letter counter that looks like the digit 1. The save routine keeps its ModuleController in a variable named simply "c". I'd like this tidied so the intent is obvious at a glance, with no change in behaviour. The same default IDs such as app1 and app2 should be proposed, and the same tab-module settings should be saved as before.

This is a readability cleanup, not a behaviour change. Two spots in the settings control get in the way when reading it: the default client ID generation in LoadSettings, and the long run of UpdateTabModuleSetting calls in UpdateSettings. While I'm here I'll also fix the "Databasae" typo in the LoadSettings summary.

In LoadSettings, when txtClientID is empty, the code sets appName to "app" and keeps an int named l starting at 1. It increments l while apps.Exists finds an app whose Name equals appName plus l.ToString(), then writes "app" + l.ToString() into the textbox. There are two problems. In many fonts a lowercase l is hard to tell apart from 1, which is unfortunate right next to a literal 1. Also, the final assignment repeats the literal "app" instead of using appName, so the loop's check and the result could drift apart if someone later edits only one of them. I'll rename the counter to number and build the result from appName as well. The ToString calls can go, because C# string concatenation with an int produces the same text. Using ++ instead of l = l + 1 is purely cosmetic. The result is identical: it is the first "appN" with N starting at 1 that no existing app already uses. If apps is empty the result is app1. If there are gaps, for example app1 and app3 exist, it picks app2, as it does today.

In UpdateSettings, the ModuleController instance is called c and used about a dozen times across the three mode branches. I'll rename it to moduleController. It's wordier, but every call then says what it is talking to. A broader refactor is tempting here, such as pulling the repeated TabModuleId argument into a helper or mapping setting names to controls. I'm not doing that, because the task is readability with zero behavioural risk, and a helper would reshape the switch for little gain. The switch on mode stays as is, and so do the setting keys: Mode, ClientID, ClientSecret, RedirectUri, AllowedScopes, AllowedTokens, ParentModule, Page, Height, ShowNavigation, ImageUrl and LinkText. The "/appservices" check with its "/appservices/saas/dnn" suffix and the lower-cased ShowNavigation value also stay exactly as they are. Anything that reads these settings depends on those exact strings, so they must not move.

Both renames are local variables, so nothing outside the method can refer to them and no other file needs to change. I'll still check that nothing else in these methods uses the old names, for example code further down UpdateSettings after the switch that might still use c. A missed reference would simply fail to compile, so the build will catch it.

As for tests, the useful thing to pin down is the default client ID behaviour. With no existing apps it should give app1. With app1 and app2 present it should give app3. With app1 and app3 present it should give app2. Any existing coverage for UpdateSettings should keep passing unchanged, since the same keys and values get written through the same controller.